In the cave info tips window, the counter that fills the reward-name array is called `id`. That reads like an object or cave identifier, not a slot position, so the fill loops are easy to misread. Give it a name that says what it tracks, and leave behaviour unchanged.

In PVZ_window_cave_info_tips, the code sizes a string array `awards` to `total`. It then walks `caveInfo.award_tool`, and after that `caveInfo.award_org`, writing each `Get_name()` result into the next slot. A shared counter named `id` advances the slot after each write. The name suggests a cave or item identifier. In a block that works with `caveInfo`, a reader could take it for one, when it is really the running index into `awards`. Renaming it `awardIndex` makes both loops say what they do. The loops keep their own `i`, so there is no clash with the new name.

This is a rename only. The order stays tools first, then orgs. The increments stay where they are, and the array length is untouched. Any out-of-range risk if `total` differs from the two counts combined is the same before and after. I will rename every use inside this block and nothing outside it. The rest of the method probably still needs a quick read to confirm `id` is not used later. No new test is needed. An existing check that the labels list tool names before org names should still pass.